When I click to force a social sync while the background poll is still waiting for its own sync response, both requests go out with the same since_cursor. Whatever that window returns, such as a whisper, can then be delivered twice. A sync started on demand should wait for any sync already in flight and then ask only for what came after it. Each message should be received once, even under rapid repeated triggers.

Right now DoSync reads _cursor when it builds the form and then yields on SocialApiClient.Post. The cursor only advances after the answer is parsed. PollLoop and SyncNow both start DoSync as independent coroutines, so a SyncNow that lands during a poll request sends the same stale cursor, and both answers carry the same items. The existing comment in SyncNow even admits this. Everything runs on the main thread, so I don't need a lock. A plain bool set just before the Post yield and cleared right after it is enough. A new DoSync spins on `yield return null` until that bool is false, and only then reads _cursor, which by then reflects the previous answer. I prefer this to dropping the second call: the click still gets a fresh sync, just serialized after the first.

One edge case is disabling the object mid-request. Unity stops the coroutine, the flag stays true, and every later sync would wait forever. OnEnable therefore resets the flag before it restarts PollLoop. The flag is cleared right after the Post returns and before parsing. I'm assuming the cursor advance happens synchronously in that parse, so the waiter still sees the updated value, but I'll check that. The test should call SyncNow twice back to back, then sync, and assert the whisper shows exactly once.